The test UI has an "other log" view: you enter a player's uid, open that player's attack log, and replay an entry. Nothing in the UI job tests covers it, so a break in this debugging path would go unnoticed. I want an end-to-end test. It should have a player make one real attack, then look that player up through the other-log view. It should check that exactly one attack appears, naming the opponent, and that replaying it enters replay mode as the opponent and closes the view.

The existing tests in this class drive the game through `Do` commands and `WaitFor` conditions, starting from `WithTestUI(GoHome)`. The admin editor test that follows uses the same pattern. There is no coverage for the Button_OtherLog entry point or the TestOtherLog view. So I need a real attack record on the server before the view has anything to list. The cheapest way to get one is the normal attack flow: search, begin battle, go through the keyhole, give up at once, confirm, and return home. It doesn't matter how the battle turns out. It only has to produce a logged attack. I put short `wait` commands between steps where the UI probably animates before the next button is clickable.

Then I open the other-log view and type `server.accounts[0].uid`, the attacker, into Input_Uid. I click the Attack button scoped under `uiview_testOherLog`. The scoping matters because Button_Attack is also the home screen's button, and the scoped path is spelled as the view names it. I take the opponent to be `server.accounts[1]`, since the search probably only finds the one other account. The test should pin down three things: `AttacTestkLogInfoList` in LogModel holds exactly one record (`Assert.Single` guards against stale or duplicated entries), its uid is the opponent's, and the first grid row's Label_Name shows the opponent's role name.

Last, clicking Button_Replay should switch `ModeManager.instant.currentMode` to a ReplayMode and close TestOtherLog. It should also leave PlayerModel's Id set to the opponent, which is probably how the replay loads the defender's base. This is a test-only addition, so nothing else has to change.